The core forms no longer build against the current DatabaseLib and logging library. The enum members they use for tour stop status, transport order status, status code type and log level have new names, and some namespaces they import are gone or unused. This form, and its sibling forms, must compile again and keep the same flow: finishing a stop, detecting that a roll card is complete, saving status icons, and writing debug log lines. That flow should now be expressed in the library's current vocabulary. Until this is fixed the app cannot be built or shipped.

Right now this form refers to names that the library no longer provides. It sets a stop to CTourStop.EStatus.Finished and tests it for Overtaken. It moves transport orders between Finished, RollCardTerminated, Loading and WithStat. It tags status buttons with CStatusCode.EStatusType.Finished or Arrived. It logs with Logging.LogLevel.Debug. It also imports Database, TicketPrint, CoreForms.UserControl and a static import of CMessurement.LogTypes. Every one of these either fails to resolve or is unused, so the file does not compile.

The fix is to map each old name onto the member the library now offers. The stop states Finished and Overtaken both become CTourStop.EStatus.END. The terminal order states Finished and RollCardTerminated become ETransportOrderStatus.End. The in-progress states Loading and WithStat become Active. The status type Finished becomes PositionStatus, and Arrived becomes Reason. Debug becomes DEBUG. The dead usings go. The sibling forms need the same treatment: the trailer-change handler moves to PICK, OrderStatus and END; the message form moves to Incomming, OutgoingWithPhoto, New and Read; the order lookup moves to New, Accept and Active. I would rather rename at the call sites than ask for obsolete aliases in the shared library. The library is the source of truth, and the other forms are already being moved to its names. Aliases would leave two vocabularies alive side by side.

The mapping is many-to-one, and that changes what some conditions mean. In CheckForRollcardEnd the test "Finished or Overtaken" becomes a comparison of END against END. It is redundant now and needs a tidy-up. All() still returns true for an empty stop list, so an order with no stops still counts as finished. In the roll-card termination loop, WithStat and Loading both become Active. The else-if branch for Loading can therefore never be reached, and that needs a look before it is relied on. The shipment list marks an order as finished when its stop was Overtaken. It now matches END, so stops finished the normal way also count, and I need to confirm that is intended. The guard that used to check for RollCardTerminated now checks for End before setting Active, so a terminated order still keeps its state.

The status-type mapping needs the same care. The finish button built for code "15S" now carries PositionStatus. The branch in SendStatus that saves the stop's last status icon has to test PositionStatus as well, or finishing a stop will stop updating its icon. In the same way, the per-order icon branch and the abbreviation lookup through GetStatusForCode both move from Arrived to Reason. The comments there still say "Finished" and "Arrived". They should probably be reworded to match the new names.

Ordering still matters. The stop has to be set to END, both on actuellTour.pTourStop and on the matching entry in pxlTourStops, before CheckForRollcardEnd runs. Otherwise the current stop fails the All() check and the order is never closed.

A test should cover several things. After the finish action, both copies of the stop are END and no longer selected. An order whose stops are all END, or which has no stops, becomes End and is saved. A PositionStatus status writes psLastStatusIcon on the stop, and a Reason status writes the icon on each chosen order. Reselecting an order that is already End leaves it End, while any other order becomes Active. A quick tap within the click window, 1500 ms on the first two handlers and 1000 ms on the others, logs at DEBUG and returns early.